In the box configuration pages, the input controls sit too close to their labels. The current and voltage section dropdowns begin at x=75, and once label text runs longer (for example, translated text), the labels overlap or get clipped by the controls. The controls should sit far enough right that every label shows in full, consistently across the configuration dialogs.

Right now cmbcurrentSection is placed at (75, 4) and cmbVoltSection at (75, 5), each 125 wide. The labels to their left probably need more room than 75 pixels gives them, so the text is cut off or runs under the dropdown. Setting AutoSize on the labels does not help here, because the dropdowns are positioned absolutely and the labels would grow right into them. Moving both dropdowns to x=190 keeps their y values, size and tab order and only opens up horizontal space. Other pages get the same treatment for the same reason: txtBoxID, txtVoltageRange and txtEffectiveRangeNumber move to x=140, the channel number fields move to 230, and the precision combos move to 330.

The shift adds 115 pixels, so a 125-wide control now ends at 315. I still need to check that the containing panel or page is wide enough not to clip it, and that no control sits to the right that it would now overlap. No automated test covers this. The check is by eye: open the page with the longest label text and confirm each label and its control are fully visible and do not overlap.